The DE90 hardware tests check device info, parameters and single measurement reads. They never check the real-time view, where an interval timer polls the device, fills the displayed channel values and, when logging is on, writes rows to a CSV logger file. A regression there would only show up by hand on the bench. I want a test against a connected device that starts the real-time timer, lets it take a couple of measurements, and confirms that the values reach both the view model and the logger file.

The test class has a ReadDeviceInfo helper. It builds a USBItem from the device's PortPath, reads the device info and returns it, but the USBItem is a local and is thrown away. The real-time view model's IntervallTimer_Start takes the parameter data, a USB item and an interval, so a test needs the same connection object that read the info. The simplest fix is to keep the USBItem in a private field that ReadDeviceInfo sets. That leaves every existing caller alone. Changing the helper's return type or opening a second connection would both be worse.

The timer probably ticks on the WPF dispatcher, so in a test thread nothing happens unless the dispatcher is pumped. I will loop calling DoEvent.DoEvents() with short sleeps. The loop ends once the logger file exists and has at least three lines, which I take to be a header plus two measurements, or after 300 iterations so a dead device fails the test instead of hanging. The logger path goes under device.WorkDir. Logging is turned on through LoggerFilename and CheckBoxLoggerEnable before the start with a 100 interval. IntervallTimer_Stop is always called before the assertions so the file isn't still being written.

The test should pin down that at least three lines exist and that a data row has 14 semicolons, matching the current column layout, which I still need to confirm in the logger code. K1_DP_Value must not be empty, showing the view model was updated. IsK3Enable must be true, since the existing measuring test expects three channels on this device. The test reuses ReadParameters and the device fixture, so no other file changes.